The loop that turns a byte array back into a list of set positions names its loop counter `bit`, but that counter indexes bytes, not bits. Readers reasonably assume it walks bits, then misread the `* 8` arithmetic and the eight mask checks. Please rename it so it says what it is, with no change in behaviour. This is part of a wider naming cleanup in the auto-mapping and operations code.

The method steps through `byteArray` one element at a time. For each byte it tests the masks 0x80 down to 0x01 and adds `(bit * 8) + 1` through `(bit * 8) + 8` to `intList`, so the most significant bit maps to the lowest number. The counter is a byte offset, and calling it `bit` hides that. It also clashes with the sibling conversion, where a `bit` variable holds a bitmask while the counterpart to this counter is called `offset`.

I rename the counter to `byteIndex` and change nothing else. Every use inside the loop body moves with it, so the comparison against `byteArray.Length`, the masks and the `+1` to `+8` offsets stay exactly as they are. I thought about rewriting the eight checks as an inner loop over bit positions, but that changes the code's structure. A pure rename keeps the review trivial and the behaviour unchanged. The same pass renames the reverse direction's locals to `byteNumber` and `bitmask`, and tidies names such as `configuredItems` and `formatNumber` in the cycle-subscriptions operation, so the vocabulary lines up across files.

Since nothing functional changes, I only need a test that pins down the round trip. An empty array should give an empty list. A byte of 0x80 at index 0 should give 1, and 0x01 at index 1 should give 16. Converting a list to bytes and back should reproduce the list in ascending order.